Several road stakeout feature models copy values into throwaway local variables before using them. Examples include an offset point, offset objects checked for null, and a centre-node flag that is always false. This makes the code harder to read. The request is to tidy these spots without changing behaviour.

In UpdateSelectedObjects the similar point from newXSection goes into a local and then straight into FeaturePoint. OffsetObj is copied to a local only to be null-checked. WasOffsetCreated does more of the same: it aliases newModel as newOffsetObj and reads OffsetObj into two separate locals, offsetObj1 and offsetObj2, for back-to-back null checks. Those locals add nothing, so I'll assign directly and test the members themselves. The sibling models get the same cleanup: the custom offset copy, the station string, the mapObjects list and the isCenter flag.

One caveat is that reading OffsetObj twice instead of once could differ if its getter has side effects or can change between calls. I should check the getter before relying on this. If it is a plain property, behaviour is identical. The second null check in WasOffsetCreated is still redundant after the first, but I'm leaving the logic alone. WasOffsetCreated and section updates should behave unchanged for null newModel, null OffsetObj, and both offsets present.